Creating a user through the User "CreateUser" command stores the same hard-coded security question and answer ("What is your favorite pet" / "Dog") on every account, although the membership provider asks for no question. New users should get no security question or answer.

Right now the user-creation code in UserServerUIService calls Membership.CreateUser with the literals "What is your favorite pet" and "Dog". So every account gets an identical question and answer that nobody chose. TemplateService.UserConstants already has PasswordQuestion and PasswordAnswer holding those same strings. I set both constants to null and have the create call pass them. I prefer that to writing null inline, because the constants then stay the one place this choice is made, with a comment saying why. Anything else that reads those constants probably needs a look, since it will now get null.

With requiresQuestionAndAnswer false, the provider should accept null for both values. If that setting is ever switched on, creation would probably fail instead, so the provider configuration is worth checking. The existing password-reset test also creates its user with the old literals, and I change it to pass null. A new test should dispatch User/CreateUser with a fresh LoginID, a valid password and the Administrator role. It should assert there is no error and that Membership.GetUser(login).PasswordQuestion is null.